In GetEmailThread, the local that holds a thread found in the pending ToAddThreadDetails buffer is named newList, even though it holds one Thread and not a list. The name misleads anyone reading the buffer-first lookup. The goal is a clearer name with no change in behaviour.

GetEmailThread takes a lock on ToAddThreadDetails. If the buffer has entries, it takes the first thread whose SourceThreadID matches, so a thread added since the last flush is not inserted twice. If a thread was found, it returns it. Otherwise it searches EmailThreadRepo. The local holding that result is called newList, which suggests a collection and hides the buffered-first intent that the comment explains. I am renaming it to bufferedThread. The lock, the Count check, the FirstOrDefault lookup and the repository fallback all stay exactly as they are.

This belongs to a wider rename pass. In the same pass, names like flag, list and str in the job-processing code become allUserJobsCompleted, finishedUserJobs and categoryName. No callers change, because the variable is local. Tests need no new cases. Existing coverage should still show that a buffered thread is returned ahead of the repository result, and that a null lookup falls through to EmailThreadRepo.